This board tester's results are not being recorded correctly. Saving the data file always reports failure and writes nothing, so no per-board results reach the data file. The travelling-bit loopback pattern has stray extra bits in some rows. The two loopback passes run in the opposite order to the grid rows they fill, so each verdict lands under the wrong label. Every sample set keeps the first two readings, which may still show the state before the change. Resetting the ADC and DAC calibration tables also adds rows whose cell count does not match the grids. Operators need trustworthy, saved results.

Today SaveDataFile is a stub that returns false, so any save path that depends on it reports failure. I want it to append one line to the file at dataFilePath. The line holds the tester, device type, serial number, date and time from the form's inputs, followed by digitalIOLoopbackDataString and xTalkDataString. When includeDataHeaders is set, a header line goes first, naming tester, device_type, serial_number, date, time, Travelling_Bit and Travelling_Zero, then xTalkHeaderString. I open the file in append mode so repeated boards add to one file. Any exception becomes a "Could not save data file." message and a false return, which matches how the other save routines report to the operator. I still need to check where the two data strings and the header string are built, so that their field order matches the header. In particular, the loopback string must list the bit result before the zero result.

The loopback test loops over two passes, and the comment says the grid row updated is the pass index. Pass 0 currently runs travellingZeroPattern, but the rows are labelled bit first and zero second, so each Pass or Fail lands on the wrong row. I could relabel the grid instead. Swapping the ternary is the smaller change, keeps the grid labels and the data-file header order as they are, and keeps the rule that the row equals the pass index. While I am in this test, three rows of travellingBitPattern set two bits: one at the walking position and an extra one further along. A travelling-bit pattern should drive exactly one line per step. The extra trues could mask or invent faults between lines, so I clear them so each row has a single true. The zero pattern is not touched.

The sample loop in the measurement routine runs samples + 2 times. The guard that should drop the first two readings tests `samples >= 2` instead of the loop index. That is always true for any real sample count, so every reading is stored, including the two taken before the outputs settle. Testing `i >= 2` keeps only the last `samples` readings. ValidateValue still discards the first kept reading of each set, as before. I also rewrite the comment, because it does not describe the discard of the first two readings. A cancel request is still polled before every sample, so stopping early still works.

The ADC and DAC calibration reset paths clear each grid and add eight rows, one per channel. Each row currently carries a name plus six empty strings, which does not match the grid's cells, probably five columns. I trim each row to the name plus four empties. Before relying on that, I want to confirm the column count where these grids are built. If a grid gains a column later, these literals will need to change with it.

The other changes alongside this one make the window tests able to stand up a serial loop and a loop controller together, and extend the I3200 tester. None of that alters this file's behaviour, but it does give me a way to drive this tester in tests.

Tests should check four things. First, a saved data file gains one line in the expected field order, with the header line present when includeDataHeaders is set and absent when it is not. Second, an unwritable path produces the error message and a false return. Third, each row of the travelling-bit pattern has exactly one true, and pass 0's verdict lands on the travelling-bit row. Fourth, a sample run stores exactly `samples` readings per channel, not `samples + 2`. After a reset, each calibration grid should hold eight rows with no exception thrown.